Asking the automation peer for a masked text box for the Scroll pattern can throw a NullReferenceException. It happens when its ScrollViewer has no automation peer yet. UI Automation clients and accessibility tools that query scrolling should get a working scroll provider, or no provider, and never a crash.

When the Scroll pattern is requested and textBox.ScrollViewer is non-null, GetPattern calls UIElementAutomationPeer.FromElement on the ScrollViewer. It then sets EventsSource on the result right away. FromElement returns only a peer that already exists, so if none has been created for the ScrollViewer yet, the result is null and the EventsSource assignment dereferences null. I want CreatePeerForElement here instead. It makes the peer when it is missing and otherwise returns the existing one, so the Scroll request can succeed the first time. CreatePeerForElement can still return null if the element supplies no peer, so I guard the assignment. In that case the method falls through to whatever the code after the ScrollViewer block returns, which I still need to check, rather than crashing.

The SlottedItemsPresenter peer has the same FromElement-then-dereference shape, so it gets the same fix. A test should request the Scroll pattern on a freshly created peer, before any peer exists for the ScrollViewer. It should assert that a provider comes back with EventsSource pointing at the owning peer, and that nothing throws.